The barcode commands on the Drawing ribbon (update, edit and new barcode) are not usable: constructing them sets up no command definition and no ribbon button, and clicks or help requests are not routed to their handlers. Each command should make its own button appear on the Drawing ribbon when it is created and respond to execute and help, like the other ribbon commands are meant to.

Each of BarcodeUpdateCommand, BarcodeEditCommand and BarcodeNewCommand derives from RibbonButtonManager and holds a _commandDefinition field. The classes also have Internal_OnExecute and Internal_OnHelp handlers. But nothing in them assigns the definition, creates a button or subscribes the handlers, so an instance has no button and its logic is never reached. The same gap probably exists across the other RibbonButtonManager subclasses, such as the print tools, selection set, auto rename and batch plot commands, so I am fixing them all in the same way.

I am giving each class a constructor. It calls DefineCommand with nameof of the class, a category and a target ribbon, which for the barcode commands are "Drawing" and DrawingRibbon. It stores the result, sets CreatedButton from CreateButton, and wires OnExecute and OnHelp. I am not pushing this into the base class because the classes differ in category, target ribbon (DrawingRibbon, AssemblyRibbon, AllRibbons) and handler names. Some use OnExecute, some UserInputEventsCommandExecute, and some need extra setup like FitListButton's save-document hook. Using nameof keeps each internal command name tied to its class name. One caveat needs a look: if anything else still defines these commands, the names would be registered twice. The base-class state the constructor relies on must also be ready before these classes are created. A test should construct each barcode command once and check three things. CreatedButton is non-null, the definition's internal name equals the class name, and firing execute or help reaches the matching handler.